Every `WhereOr` call on `SelectAction` and `AggregateAction` needs an explicit array, even for one or two values. Callers want to list the values inline. A run of text values must all be compared with "=", and the first one must never be read as the comparison operator.

Right now `WhereOr<TT>(column, values)` forwards to `WhereOr<TT>(column, "=", values)`. Both overloads take a plain `TT[]`, so the caller always builds an array. If I only mark both with `params`, a call such as `WhereOr(column, "a", "b")` can also bind to the operator overload with `TT = string`. Then "a" would quietly become the operator. Renaming the operator overload would fix that, but it would break every existing caller. Instead I add a non-generic `WhereOr(Enum, params string[])` that forwards with "=". C# prefers a non-generic candidate over an equally good generic one, so inline strings land there.

An explicit operator with a string array, such as `WhereOr(column, "<", array)`, cannot fit the new overload and still reaches the generic one. A call with no values probably resolves to the string overload, because `TT` cannot be inferred. With an empty array it adds no condition. `AggregateAction` needs the same pair of changes.

Tests should check three things. Inline strings must all produce `=` terms ORed in one group. Inline numbers must work. An explicit operator with a string array must keep that operator.